The Contact Us screen's submit button does nothing useful today. Bound buttons treat it as disabled, so neither an issue report nor a fuel card enquiry can be sent. The failure path is also poor. If the phone is offline or the request fails, the user gets no failure message, and both forms are wiped anyway, so everything they typed has to be entered again. Submitting should work. An offline or failed send should show the usual failure toast and keep the text so the user can retry. The forms should clear only after a successful send.

Right now `SubmitBtnCommand` is built with a can-execute lambda that always returns false, so any button bound to it is disabled and `SubmitBtnClicked` never runs from the UI. Inside `SubmitBtnClicked`, each branch calls `HttpConnection.PostData` and then reads `result.StatusCode` directly. When the response is null, which the existing comment says happens, that read throws. The empty catch swallows the exception, so neither the success toast nor the else-branch failure toast appears. After that, the finally block unconditionally calls `ClearValue()` on both `EnquiryFuelcardInfo` and `ReportIssueInfo`, which throws away the user's text on every attempt, failed ones included.

My fix has three parts. I'll make can-execute return true. I'll use `result?.StatusCode == OK` so a null response compares false and drops into the existing else branch with its failure toast, instead of relying on the exception. Then I'll track a local `sent` flag, set only inside the OK branches, and clear both forms in finally only when it is set. I could instead move the clearing into the success branches, but I'm keeping it in finally next to `IsLoading = false`. That way both forms are still cleared together once either one is sent, and any exception thrown after the toast still leaves `sent` true. A non-OK status and a null response now behave the same way: a failure toast, with the text left in place.

The change-password view model has the same always-false can-execute, and I'm changing that alongside. The test for this screen should assert that `SubmitBtnCommand.CanExecute(null)` is true. It should then go offline, submit, and expect the "Failed to report an issue" toast, with `ReportIssueInfo.IssueDetail` still holding the entered text. Finally it should go back online, submit again, and expect the success toast and an empty `IssueDetail`.